The tutorial tests reach the early checkpoints, but the skill-up tutorial has no test. That tutorial starts once the player is past the third campaign node, has made a guild and is at the level where skill-ups open. Nothing checks that it leads the player through its screens in order and ends with a raised skill. A broken pointer, a wrong save step or a skill level that never reaches the server would go unnoticed. I want a test that plays this tutorial from start to finish and checks the saved tutorial checkpoint and the hero's skill level on the server.

The existing tests in this class drive a user against the server with Ask, log in with LoginAs, click through the screen and check which CanvasOnTop step objects are present. Each ends with KeptTutorial and AssertClean. The last one ends with the tutorial kept at 100000. Nothing yet covers the skill-up steps, Step_TutSkillUp1 through Step_TutSkillUp5. This part of the tutorial touches both client and server: the checkpoint save, and the hero's SkillUltimate in ListHero.

To get into that state, I drive the server directly instead of playing the earlier tutorial through the UI. I choose a starting hero (h18) through a profile action. I run campaign_begin and campaign_end with result 1 and 3 stars for nodes 20001–20003, which opens 20004. I send guild_create together with a tutorial step of 80000, then cl_save with Level 3. It is probably the level that unlocks skill-up, but I still need to check that against the trigger condition. Setting up this way keeps the test focused on the skill-up flow. Then I clear UnityEngine.PlayerPrefs so local state can't skip or restart steps, and I log in.

The flow needs one edge case covered. The main menu first points at the heroes (step 2). Tapping Campaign instead shows step 1, a pointer back, and HUDBack must return to step 2. After that I click Heroes (step 3), the first grid slot (step 4), the SKILL tab (step 5) and Skill_1/UpSkill_img. The skill slot's level text should then read "Level: 1". After going back, the tutorial kept on the server should be 90000, and the first hero's SkillUltimate should be 1.

The test pins down four things: the step order, the recovery from the wrong tap, the skill level shown on screen, and the two values saved on the server. AssertClean catches any stray errors. I don't expect production code to change unless this test fails. No other file needs editing, because the helpers already exist in this class.